The zone item constraint rules (channel pool maximum, normal zone capacity on add, and the delete check) reach a zone's fields, its top-level sets and its child record sets only through explicit casts to INodePath or INode. These casts hide what the code does and break if a node does not implement the interface being cast to. Navigation is now meant to work directly on the node and record types. I want these rules to call it that way, with no casts. Every limit and every accept or refuse decision must stay exactly as it is now.

Every method in this file uses the same pattern to look at the surrounding tree. It takes an INode or IRecord and casts it with ((INodePath) x) to call GetFieldNotNull, GetField, GetIntraTopSetRecord or GetRecSetOfTopLevel. It casts a top-level zone record with ((INode) trecord) to call GetChildNotNull for "ZoneItems". ConChannelPoolZoneItemsMaxNum casts self.Parent. The two add checks and the delete check each cast node, zoneRecord and every trecord in the loop.

The navigation members are now meant to be reachable straight from the node and record types, so the casts add nothing. They make the counting loops hard to read. Because they are hard casts, they also throw at run time on any node that lacks the interface, where a compile-time check would catch it. Sibling files in the same area are being cleaned up in the same way, both the hard-cast form and the (x as INodePath) form. This file should follow the same convention so the rule code reads the same everywhere.

I keep the change narrow: drop each interface cast and call the member on the receiver directly. I considered swapping the two older loops from GetField plus an (IListField) cast over to GetFieldNotNull<IListField>, which would match the middle method. That would alter how a missing field fails, so I leave it alone and remove only the INodePath wrapper around trecord. I also leave the call sites in place instead of factoring the three nearly identical "sum all normal zone items" loops into one helper. The loops use different limits and checks: one adds to a capacity from AllNormalZoneMaxCapacity, one uses Item2 of GetZoneChannelCapacity, and one guards a delete. Merging them belongs to a separate change.

Before editing I need to confirm that each call still resolves to the same member. self.Parent must expose GetFieldNotNull<IListField>. The result of GetIntraTopSetRecord must expose GetFieldNotNull and GetRecSetOfTopLevel. The loop variable trecord, typed by whatever GetRecSetOfTopLevel enumerates (probably IRecord), must expose GetField, GetFieldNotNull and GetChildNotNull<IRecSet>. If any of these turns out to be an extension method with the same name on a different type, overload resolution could pick a different implementation. I want to check that before relying on the compiler's silence. The null-handling is unchanged: GetFieldNotNull still guards the zone type, and the explicit IListField cast in the GetField calls still throws on a wrong field type exactly as before.

Nothing else in this file needs to change. The fallback to MaxNumOriginal, the virtual radio model lookup, the NORMAL-type guard that sends non-normal zones straight to true, the running-sum checks such as num + 1 > capacity, and the delete logic all stay as they are. Other constraint files that still cast to INodePath should get the same treatment so the convention is consistent. The sibling ZoneItems and ConventionalPersonality rule files are part of that. Whatever further files this effort covers probably also need a pass.

Tests should show that behaviour did not move. For a normal zone, adding an item must be refused once the combined item count across all top-level normal zones reaches the capacity, and allowed just below it. For channel pool and CB zones, the add rules must still return true without counting. The delete rule must still refuse a delete that would leave the normal zones empty. The channel pool maximum must still come from MaxNumOriginal when no type-specific limit applies. A plain compile also confirms that every navigation call resolves without the casts.